The SQL evaluator gives answers that differ from what a database returns in several cases. DATEDIFF for hours, minutes and seconds measures elapsed time instead of counting crossed boundaries. SUBSTRING with a start of 0 returns too much. REPLACE with an empty search text, CONVERT to decimal(10, 2), and ROUND of a decimal all misbehave. Comparisons with NULL are also wrong: 3 NOT IN (1, NULL) and CASE NULL WHEN NULL should come out unknown, not true. Conditions written against a real database need to evaluate the same way here.

Right now DATEDIFF for hour, minute and second floors the elapsed TimeSpan. So 10:59 to 11:00 gives 0 hours, when SQL counts one boundary crossed. Subtracting each date's whole-unit tick count (Ticks \ TicksPerHour, and the same for minutes and seconds) gives the boundary count and matches the day and month branches. SUBSTRING clamps the start to 1 but keeps the full length, so a start of 0 with length 3 returns 'abc'. The length has to shrink by however far the written start sits before 1. String.Replace throws on an empty search text, so that case should just return the input. CONVERT with decimal(10, 2) parses as a function node, so its Op should give the type name. ROUND goes through a Double, so 1.005 comes out as 1.0. A decimal input has to be rounded as a decimal; the rest of that branch still needs writing.

For NULL handling, NOT IN currently returns Not found when no value matches. A NULL in the list must make the result unknown (Nothing) instead. A simple CASE goes to ValuesEqual, which probably treats two NULLs as equal, so a NULL input must never match a WHEN. The NOT IN subquery test probably depends on a NULL ciudad in odbc_jobs.clientes and should be checked against that data. Tests should pin down each listed expression.